Several health-plan identifiers in the patient code have names that are unclear and hard to read, such as the type alias in the patient creation controller and the patient method that updates a stored health plan. They make the code difficult to search and review. Each name should read plainly as a health-plan name, used consistently across the API, domain, application and database layers, with no change in behaviour.

In the patient controller, `PeopldraraTroPlan` is a using alias for `CreatePatient.PatientHealthPlan`. Its only use is in `mapper.Map<List<PeopldraraTroPlan>>(request.HealthPlans)` when building the create command. It sits next to readable aliases like `PeopleResidence` and `PeopleIdentityDocument`, so I am renaming it to `PeopleHealthPlan`. The alias still points to the same type, so the mapping and the command are unchanged. This is purely a naming fix. A using alias is file-local, so the controller change needs nothing elsewhere.

The same unclear fragment also appears in other files, and I am renaming those at the same time so no trace is left. `Patient.UpdatdraraTroPlan` is public, so I rename it in the domain model and in the `UpdatePatientHealthPlan` handler that calls it. In the repository, the private `UpdatdraraTroPlan` and `UpdatdraraTroPlans` are renamed, along with the call in `UpdateAsync` and the doc and inline comments that mention them. I am only changing names here, not what any method does. Afterwards I still need to search the whole solution for the fragment, including tests and mocks that might call the domain method. A successful build is the main check. Existing create-patient and update-health-plan tests should pass unchanged, which confirms the health plans from the request are still mapped and applied.